The Excel property check helpers misbehave. Reading a cell that holds text or a date gives nothing instead of its contents. Highlighting a cell does not apply the chosen colour. One routine's worksheet handling can touch the caller's sheet. All three should work as expected.

The cell-read routine casts range.Value to double before calling ToString. For anything that is not numeric, such as a string or a DateTime, the cast throws. The surrounding catch swallows it and the caller gets an empty value. Calling ToString on the boxed value directly handles every type, and numbers still come out as text. Separately, the colouring routine assigns a System.Drawing.Color straight to cellInterior.Color. Excel's Interior.Color expects an OLE colour number, so I convert with ColorTranslator.ToOle. I need to check that System.Drawing is imported. The colour test should confirm that the value read back matches the OLE value of setColor.

Around line 322, myWorkSheet starts out as xlsSheet. I initialize it to null instead. This probably matters because the cleanup code treats myWorkSheet as a local COM reference and would otherwise release or alter the sheet the caller passed in. I still need to check where myWorkSheet gets assigned later in that method. Tests should read text, date and numeric cells, and should confirm the caller's sheet is still usable afterwards.